The project does not build: a line in the radial link loop declares three points (link, center, hub) in one implicitly typed statement, which C# rejects. The code should compile again while producing exactly the same link geometry as intended.

Inside the loop over i, the code works out the angle a, radius r and span, then declares link, center and hub with a single var statement holding three declarators. C# does not allow an implicitly typed declaration to have more than one declarator, so this is a compile error, not a runtime fault. All three values come from Rad, which probably returns Vector3, since its results are added together to make the through point and used as points in the sx loop below.

The simplest fix is to keep the single statement and state the type as Vector3. I could instead split it into three var lines, but the explicit type keeps the line as it is and changes nothing at runtime. The values, arguments and following loop stay the same. The real check is that the build succeeds, so this error goes away along with the other compile fixes elsewhere. If a geometry test exists, it should confirm that link, center and hub hold the same points as before.